The test helper that simulates dropping a palette block can only drop onto the empty canvas. In the app, a block can also be dropped onto a block that is already placed, which replaces it. Tests cannot exercise that path today. A test should be able to drive it, for example by dropping a sound block on a placed LED block, and then check that the block's command changed and that it is drawn white.

Today `Drop` sets `Drag_No`, finds the target canvas by name, and starts a timer that answers the `Fro_Para` dialog. It then always calls `DropPanel_DragDrop` with that canvas as the sender. A drop onto an already placed block goes through a different handler, `Drop_ImageDragDrop`, whose sender is the placed block's `PictureBox`. So the helper cannot reach the replace path at all. I'll add an optional `PictureBox on` parameter that defaults to null, which keeps every existing call unchanged. When `on` is set, the helper calls `Drop_ImageDragDrop` with `on` as the sender; otherwise it calls `DropPanel_DragDrop` with the canvas. I prefer this to a separate helper because the bitmap data object, the `Drag_No` setup and the dialog answering stay shared.

One edge case: `screen` is still computed from the canvas and x, y. The replace handler probably ignores the position, so callers can pass 0, 0. The test should drop a block, then drop block 5 on it. It should check that `Command_Name` becomes "sound" and that the replaced block's BackColor is white, when it was not white before.